When a checklist is finished, the copy sent to the server can lack the answer given on the last step. This includes probe readings captured there. An included checklist also reaches its parent without its final state. Every finished checklist, top-level or included, should reach the server with all its answers and marked finished.

In the workflow manager, the Finished handler goes straight on. For a StandardWorkFlowHandler it navigates to ChecklistFinishedViewModel, and otherwise it hands the result to the parent item, then sends. Saving the live questionnaire to the local database probably happens only in response to Changed, and finishing raises no Changed. So whatever was answered on the final step, and the finished flag itself, may never be written to the local row before the send reads it. I could raise a Changed on finish, but that probably brings in handling that isn't wanted at that point. Calling workFlowHandler.SaveLiveQuestionareToDatabase() as the first thing in the Finished delegate covers both branches before anything reads the row. I'll also extend the comment to explain why.

Tests should read back what the server holds for each run POSTed to finish, including included runs. They should check that each run has IsFinished="True" and carries the last answer, such as a probe-sourced 75.5 or a manual 3.0. For an audit, the parent should carry each child's status and ReportedResult counts. That needs a shared helper on the test Phone that unzips the server's copy, and the existing per-test unzip logic should move into it.